Code outside the splash form, such as the library's splash-screen routine and the shared application state, cannot reach the form's product group, product name, description and version labels, its top icon and badge pictures, or its progress text. It needs to reach them to fill in and adjust the splash screen.

SplashForm keeps its controls to itself: lblProductgroup, lblProductname, lblProductDescription, lblProgramVersion, picIconTop, picBottomLeft and ListBoxProgress. The only public entry point I can rely on is UpdateProgress, which checks InvokeRequired and marshals through a StatusUpdateHandler delegate. Code that builds or later updates the splash, probably through the form kept in shared state, has no sanctioned way to reach the rest. I add one small read-only getter per control. I prefer that to changing the field modifiers in the designer part, which the designer can overwrite. The sibling SplashScreen and LicenseForm get the same kind of accessor, so the pattern stays consistent.

The progress getter returns a Label even though the control is named ListBoxProgress. The return type has to match the control's declared type, so I need to confirm that before I settle on it. The getters return the live controls with no thread marshalling. Callers on other threads must invoke on the form themselves, while UpdateProgress keeps its own Invoke path. A test should check that each getter returns the exact control instance. It should also check that text set through UpdateProgress can be read back from the progress getter.